The solution method report no longer builds against the current business-logic types. The target concentration unit type and the protocol configuration lookup have changed shape, and the report still uses the old forms. It also chooses the unit for the printed target concentration with a different test than the XML export uses for the concentration it writes, so the same method can print and export under different unit kinds. The report should compile again and pick its configurations correctly. It should print the mass-based concentration unit for gravimetric targets and the volumetric unit otherwise, as the export does.

Right now GetItemSpecificBody and GetResultSpecificBody fetch their section configurations with plain GetConfiguration(configurations, section) calls. The item section result is passed on as an IProtocolSectionConfiguration<MethodProtocolSection, MethodProtocolPartItem>, while the header/footer and the two result-step sections are used as ordinary part configurations. The lookup probably became generic over the part type. Since the only arguments are the configuration list and the section enum, the compiler cannot infer that type from the call. So I'll name it at each call site: MethodProtocolPartItem for the Item section, and MethodProtocolPart for HeaderFooter, ResultFirstStep and ResultSecondStep. I'd rather not add casts after an untyped lookup, because the explicit type argument states the expected part type where the section is chosen.

The second break is the target concentration. The report compares TargetConcentrationUnitType against TargetConcentrationUnitType.ActualSolution, and that enum is gone. In the XML export the same property is now compared against ConcentrationUnitType.Gravimetric. That test picks the method's ConcentrationUnit together with ActualConcentration, and otherwise the volumetric unit and value. The export used to test for TargetConcentrationUnitType.Undefined while the report tested for ActualSolution, so the two outputs did not agree on which case gets the mass-based unit. I'll use ConcentrationUnitType.Gravimetric in the report as well. That case gets concentrationUnit, and every other value gets solutionConcentrationUnit. The comment above that line still speaks of the actual solution, so it probably needs rewording to say gravimetric versus volumetric.

The edge case I care about is any unit-type value other than Gravimetric. It falls to the volumetric branch, just as in the export, so adding a new value cannot make the report and the XML disagree. The other formatted fields (dilution factor, tolerance, actual solution weight) do not depend on this test and stay as they are. Other files need matching edits: the QuickState.Ok rename, the SolutionType values, the weight formatting helpers that replace the extension methods, and the fully qualified Report type in the simple formulation report. Any remaining use of the old enum elsewhere still needs a search.

A test should build a solution item whose method has a Gravimetric target unit type and check that the printed target concentration carries the concentration unit. A second case with a non-gravimetric type should show the solution concentration unit, and the XML export for the same item should agree on unit kind in both cases. Another test should check that the item and result sections are found by section and yield the expected part configurations.